A partial UpdateUser request that carries only the user id and one field, such as a new last name, must leave the user's roles as they are. Today's tests don't check this, so an edit could silently demote someone and nothing would catch it.

The user test promotes the resident through UpdateUser with an admin token. It then reads the row back and expects status Inactivo and the single role SuperAdministrator. Nothing yet checks what happens when a later edit omits the role list. A request message with an unset repeated field probably arrives as an empty list, so the handler cannot tell "no roles" from "roles not mentioned". It probably needs to treat an empty list as "keep what is stored". I still need to look at the update handler to confirm.

I'll place a second, minimal UpdateUser between the promotion and the existing read-back. It sends only UserId and LastName "Paz". The existing assertions on Status and Role then show that both survive the follow-up edit. That is cheaper than a separate test. The residence test gets a matching check: a facility is added on the full edit and must still be there after the zip-code-only edit.